The Yuyuko fight on Floor 5 (Hakugyokurou) has no test coverage. She should be untouchable by the dolls' own attacks and take damage only from the spirits she calls when they are led into her. Defeating her should leave the Hanrei item and clear her remaining spirits. Without a test, a regression in this ghost mechanic could go unnoticed.

The boss tests already cover other fights the same way. They build the arena through BossWorld, drive frames with Play.Until, and check HP text, dropped items and the defeat dialogue. Yuyuko is a ghost: her capsule is a trigger, and the damage she takes comes from spirits her spawner calls. So the fixture has to build her with a trigger collider, an EnemyYuyukoSpawnScript with spawn points, and a Spirit prefab on the enemy layer. It also has to place ItemHanrei. I am adding a BossWorld.Yuyuko builder for this, alongside the existing builders.

The test first waits for a spirit to appear. It then hits her with doll bullets through BossWorld.Hit and asserts that Hp stays at 100 and the bar reads "100/100". Next it drags a spirit onto her position and away again, alternating on Time.frameCount, so that repeated trigger entries register rather than one overlap. This continues until bossList contains 5. After that, ItemHanrei should be live and no spirits should remain, and the story should show "負けたわ". The log must contain no exceptions. I still need to check whether YuyukoScript clears leftover spirits itself.